The Excel namespace now holds classes whose names collide with the drawing model types (GradientFill, RichTextRun, ChartOptions, DataOptions and others). Unqualified names in reader, writer and converter signatures can bind to the wrong class or fail to build. Those signatures should keep referring unambiguously to the intended drawing types.

ReadGeoDataPointToEntityQueryResult and ReadGeoParentEntityData sit in namespace GrapeCity.Documents.Excel and declare their return types as bare GradientFill and RichTextRun. A class in the enclosing namespace wins over one brought in by a using directive, so a same-named Excel class would quietly take over these signatures. The readers are meant to hand back the OOModels drawing types.

I fully qualify the return types as GrapeCity.Documents.Excel.Drawing.OOModels.GradientFill and RichTextRun. I choose this over renaming either class, because other callers rely on both names. I also prefer it to a file-level alias, since it keeps the fix local to these signatures. The bodies still build with an unqualified new GradientFill() and new RichTextRun(), so I need to confirm those resolve to the same OOModels types. If they do not, they need qualifying too. The same treatment applies in other files to ReadTextValue, the chart style part reader and writer, DataOptions, RangeList and EntryList. The ChartEx holder files get local using aliases instead. The main check is that the build succeeds. A test should pin down the runtime types these readers return.